The FTP connection class breaks against servers whose greeting or logon replies span several lines. After the first line, every later command reads a leftover line of the previous reply as its answer, so logon and later commands fail or get out of step. DirectoryExists also has a side effect: when the directory exists, the session is left inside it, which breaks any relative path used afterwards. When connecting or logging on fails, the socket stays open, and Dispose stops closing resources if logoff throws. All four need fixing so the connection is reliable.

Today ReadAnswerAsString returns one line from _Reader. FTP replies can span several lines: the first line has a dash after the three-digit code, and the reply ends at a line that starts with the same code followed by a space. The class reads only the first line, so the remaining lines are taken as answers to later commands, and every reply after that is off by one. I will make ReadAnswerAsString detect a dash at index 3 and keep reading until it reaches the line that starts with the code and a space. It returns that final line, which carries the status. Callers of ReadAnswer probably parse only the code and message from that string, but I still need to check that. A null line at end of stream stops the loop, so a dropped connection cannot make it spin forever.

DirectoryExists works by sending CWD, so on success the session stays in the target directory. I considered keeping a client-side copy of the current path, but that would drift from the server's state. Instead I will ask the server with PWD first and read the path between the first and last double quote, turning doubled quotes back into single ones as the RFC's quoting requires. This assumes the server quotes the path in its PWD reply. After a successful CWD I call ChangeDirectory with the saved path. A failed CWD leaves the directory unchanged, so returning false right away is correct.

In the constructor, the TcpClient is open before the greeting and logon. If either throws, the caller never gets an object to dispose. I will wrap those steps, close _TcpClient, and rethrow. In Dispose, a Logoff that throws currently skips all the cleanup after it, so the disposals move into a finally block.

The tests should call DirectoryExists and then change into the same directory with a relative name and store a file. That only succeeds if the working directory was restored. Another test should connect to a second FTP server whose banner and login message span several lines, then send a NOOP, so that a leftover line would show up as a failure. The test servers setup needs a way to start that second server on its own host.